The camera-angle handling in the video device config view model is out of step with the other camera config view models. It names "unset" and "excluded" angle values that don't match the camera-angle type the rest of the camera settings use, and its short names for that type and for the PointGrey settings interface can resolve to more than one type. Each view model ends up with its own idea of "no angle" and "not pickable". Every camera config screen should treat the same values as not set and unpickable, so the picker, the "angle set" flag and auto-disable behave the same everywhere.

Right now this view model refers to `CameraAngleEnum` and `ICameraSettingsEntryPointGreyConfigVM` by short name. Its checks use `CameraAngleEnum.Unset` and `CameraAngleEnum.Disabled`. The `IsCameraAngleSet` helper compares against `Unset`, the getter falls back to `Unset` when the helper is null, the picker leaves out `Disabled`, and the setter turns the source off for either one. Sibling view models use other names for the same ideas: one says `None` and `Automatic`, the design-time one says `Unknown` and `AnyAngle`. With two camera-angle enums in scope (one in `MelraLin.Collect.Core.Video`, one in `MelraLin.MotionCatalyst.DomainModel.Video`), the short name is unreliable. The member names here probably don't line up with the enum everyone is moving to.

I'll pin both short names with using-aliases. `CameraAngleEnum` goes to the Collect.Core one, and `ICameraSettingsEntryPointGreyConfigVM` goes to the `TelnoRen.ViewModel.Interfaces` one. Then the code moves to that enum's members: `NotSet` means "no angle chosen" and `Unknown` is the value kept out of the picker. I prefer aliases over fully qualifying every use, because the body stays readable and matches how the sibling view models are being handled. The behaviour stays the same in shape. `NotSet` still appears in `AvailableCameraAngles`, so the user can clear the angle. Picking `NotSet` or `Unknown` still sets `VideoSource.IsEnabled` to false, and picking a real angle afterwards still does not re-enable the source. I'll keep the comments true to that. The analysis code that hands angles to the domain model now casts to the DomainModel enum, so the two enums probably need matching underlying values. That still needs a look.

A test should pin down four things:
- `AvailableCameraAngles` leaves out `Unknown` and includes `NotSet`.
- `IsCameraAngleSet` is false for `NotSet` and true for a concrete angle.
- The `CameraAngle` getter returns `NotSet` when the helper is null.
- Setting `NotSet` or `Unknown` disables the source, but setting a concrete angle leaves `IsEnabled` alone.